The helper that imports a certificate and its RSA private key into the SoftHSM test token builds its attribute templates through a local variable named `a`. With a one-letter name it is unclear at a glance what each `a.Create(...)` call does. The attribute lists are also packed several entries per line with uneven widths, so they are hard to scan and to review. The code should name the factory clearly and lay out the attributes readably. It must keep creating exactly the same token objects, because other tests rely on them.

The method opens a read-write session on the slot, logs in as CKU_USER with the configured Pin, and exports the certificate's RSA private key parameters. It then creates two token objects through `factories.ObjectAttributeFactory`. The first is a private key of class CKO_PRIVATE_KEY and type CKK_RSA. It is marked token, private and sign, and carries the shared one-byte id plus the modulus, the exponents, both primes, DP, DQ and InverseQ. The second is an X.509 certificate object with the same id, the raw certificate bytes and the subject name. Then it logs out. All of this works. The problem is readability.

The cause is a local named `a`. It hides what the factory is for. The lines also hold differing numbers of `a.Create` calls, so finding one attribute means reading every line. I want to rename the local to `attributes`, a name that says the calls build object attributes, and regroup the entries. I considered `factory` or `attributeFactory`. I prefer `attributes` because every use reads naturally as "attributes.Create(CKA...)", and it is short enough to keep about two entries per line.

Some other layouts are possible. One attribute per line would be the most uniform, but it would roughly double the length of the method for no real gain. Extracting a helper that builds the templates would be a structural change, and this is only a cleanup. So I keep the collection initializers inline and pair the entries two per line. The key template then reads as class and type, token and private, sign and id, modulus and public exponent, private exponent and prime 1, prime 2 and exponent 1, exponent 2 and coefficient. The certificate template follows the same pairing.

The main risk is dropping, duplicating or reordering an attribute while reflowing the lines. The key template has fourteen entries and the certificate template has six. I need to keep both counts. Each CKA must still map to the same source value, for example CKA_EXPONENT_1 to DP and CKA_COEFFICIENT to InverseQ. Both objects must keep the same `id` array so the key and certificate stay linked. The rename is local to this method, so nothing else in the file should need to change. Since the local is gone, I should also check that no leftover reference to `a` remains.

No behaviour changes, so a new test is probably not needed. The existing tests that sign through the token after this import are the real check. They should still find the key and the certificate by the shared id, and signing should still succeed.